The title bar control looks up its title parts (RootGrid, LeftFlank, RightFlank, TitleText), attaches the layout handlers and recomputes the title's maximum width in two separate places: when the template is applied and when the control reloads after being unloaded. The two copies can drift apart, leaving a reloaded bar without width capping. I want a single shared path for both cases, with no change in behaviour.

Today OnApplyTemplate detaches the old title layout handlers, calls base.OnApplyTemplate, resolves the named parts through Template.FindName, calls AttachTitleLayoutHandlers and then UpdateTitleMaxWidth. The reload handler further down does almost the same thing. It detaches, repeats the four FindName lookups, attaches, hooks dragging on _titleText and updates the max width. The duplication is the only problem. If someone adds a part, or renames one in the template, they have to remember both places. I'll move the lookup, the attach and the width update into one private helper, HookTitleParts, and call it from both sites.

I'm keeping DetachTitleLayoutHandlers out of the helper. In OnApplyTemplate it must run before base.OnApplyTemplate, because the old elements would otherwise keep firing into the control, so each caller still detaches first on its own. One small ordering shift comes with this. On reload, UpdateTitleMaxWidth now runs before AttachDragHandler(_titleText) instead of after it. Capping the width probably doesn't depend on the drag hookup, but I should confirm that AttachDragHandler doesn't touch layout. The drag-area hookup and the SyncIsMaximizedFromOwnerWindow call after it stay where they are. A test should cover three things: that the title is still capped after a fresh template, that an unload and reload without a new template still caps the title and lets it drag, and that reapplying the template leaves no handlers on the old parts.